The accessors on CertificateHandle have opaque names like po, ph, vm, py and va. Because of this, code that reads a certificate's subject, issuer or key type can't be understood or reviewed without looking each one up. The accessors should have descriptive names, and every caller across the TLS, validation and certificate-management code should use them, with behaviour unchanged.

In this file, the SSL server authentication path passes the leaf certificate's subject and issuer to callbacks.FireSSLServerAuthentication, and to clientEvents.s on a separate path. It gets these through leaf.po() and leaf.ph(). The code that builds the list of allowed codes reads the key type through certificate.vm(). Nothing about these calls says what they return. I can only tell that po is the subject because other code feeds it into host-name matching next to pR, which is the alternative names. I'm renaming the accessors on CertificateHandle to names that describe what they return, such as SubjectName, IssuerName and KeyType, and updating every call site in the same pass.

This is purely a rename. Argument order, the validationDesc prefix, the accept array and the keyType default of 0 for a null certificate all stay the same. The risk is a call site I miss, or two old names swapped by mistake, for example subject and issuer. The compiler will catch leftover old names once the old methods are gone. Swapped arguments won't fail to compile, though, so a test should check that the authentication callback receives the subject and the issuer in the correct positions. Callers in the chain validator, CertificateManager and the handshake code need the same updates.